The enemy scripts spell out `UnityEngine.` on every engine type: `MonoBehaviour`, `GameObject`, `Vector3`, `Vector2`, `Quaternion`, `Animator`, `Transform`, `Collider2D`, `Collision2D`. This makes simple lines long and hard to scan. It also makes these scripts read differently from the usual style of a Unity project, which other scripts are moving to at the same time. I want this file cleaned up so engine types use their short names, consistent with the other scripts. Enemy walking, turning, stopping, the stuck-position nudge and animation pausing must behave exactly as they do now.

This file holds four small components. `Enemy0_Move` walks an enemy along x by `vec * speed`, corrected by `PositionFix`. It nudges the enemy sideways in `BugFix` when its position has not changed, and sets rotation from `vec` in `AngleChange`. `Enemy0_Return` sets `is_stopping` on the parent when its trigger overlaps a Block, Field or Enemy, and then looks at the sibling `EnemyGroundJudge`. `Enemy_Return` is an empty shell. `Enemy_Stopanimation` sets the Animator speed to 0 or 1 depending on `GameMode.Gamemode.game`. Every engine type in all of this is written with the full `UnityEngine.` prefix. The logic is fine. The problem is readability, and that is all I am changing.

My plan is to put a single `using UnityEngine;` at the top of the file and drop the prefix everywhere: the base classes, the field types, the static calls `GameObject.FindWithTag` and `Vector2.Distance`, the `new Vector3(...)` expressions, the `GetComponent<Animator>()` calls, the `foreach (Transform child ...)` loop, and the parameter types of `OnTriggerStay2D` and `OnCollision2D`. I could add aliases per type, or leave the prefix only on ambiguous names. Neither is needed here. The file has no `using System`, so nothing like `Object` or `Random` can become ambiguous. One namespace import is also the shape the other scripts are taking, such as `DeathJudge`, which gets `using UnityEngine;` as well.

The real risk in dropping the prefix is name lookup. In C#, a type declared in the global namespace wins over one brought in by a `using` directive at the top of the file. These classes live in the global namespace, next to project types like `GameMode` and `GroundJudge`. So if the project ever declares its own global `Vector3`, `Animator`, `Transform` or similar, the short name would bind to that type without any warning. I still need to check the project for such a collision. If there is none, every short name binds to the same `UnityEngine` type as before, and the compiled behaviour should be the same.

Some behaviour must stay exactly as it is, and I want to keep it that way. The comparisons in `BugFix` stay unchanged: `Distance == 0f`, and the `< 1f` and `> 179f` checks on the y euler angle. The ±0.08 nudge stays, and so do the 0/180 rotations in `AngleChange`. The reset of `is_stopping` at the end of `FixedUpdate` keeps its place and its `GetComponentInParent` call. Unity finds message methods such as `Start`, `FixedUpdate` and `OnTriggerStay2D` by name and signature. The parameter types still resolve to the same classes, so that lookup still matches. I am not renaming any member and not touching any serialized field (`vec`, `speed`, `is_stopping`), so scene and prefab data stays as it is.

Other scripts are getting the same treatment. Where they use `UnityEngine.UI` or call `Object.Destroy` and `Instantiate`, they need their own `using` lines or can use the inherited short calls. That work belongs to those files. This file only needs the one directive.

For checking, the first gate is that the project compiles with no ambiguity errors or warnings, and that the Inspector still shows the same fields on the enemy prefabs. After that, a quick play test should confirm the following. An enemy walks and flips direction on hitting a block or another enemy. It pauses its animation outside game mode and resumes it inside. A stuck enemy still gets nudged free. Any difference there would point to a short name binding to the wrong type.